The "Directional Light Direction" control in the texture shader effect's configuration dialog is a flat angle chooser, so users can only set a single in-plane angle. The light should be aimable in three dimensions, which matters for realistic shading of the texture.

In the UI setup, Amount14 is labelled "Directional Light Direction" and is given the AngleChooser control type. That widget picks a single angle around a circle. A directional light in a shading model needs a direction in 3D, so the current control makes the light's elevation or tilt impossible to set from the dialog. Paint.NET's RollBallAndSliders control type provides a roll ball with accompanying sliders, which fits a 3D orientation. So I am changing the control type for Amount14 to RollBallAndSliders and keeping its display name.

That control type probably expects the underlying property to hold three values (roll-style angles), not the single double an angle chooser uses. Before this works, I need to check that the property definition for Amount14 and the code that reads it into the render step match that shape. A mismatch would likely fail when the dialog is built. A test should open the dialog, move the roll ball, and confirm the rendered lighting follows the chosen direction.